The example host shows the CplEdit editor only passively: it logs the editor's events, but there is no way to exercise its commands, such as find/replace, member list, snippets, breakpoints, stepping through the current statement, rename and GUID creation. A host menu for these, usable only while the editor's tab is shown, would make the demo cover the whole control and print each result. The Imation tab is also wrong: the SDK starts as soon as the form is built, so its child form does not take up the tab's area. It should start when the tab is first shown.

Right now the form holds only a `TabControl` docked to fill. The CplEdit section wires `FocusLost` and `Click` to `Print` and prints which function is being edited. Nothing calls the editor's command methods, so most of the control's surface goes unexercised. The Imation section calls `CreateImation(320, 240)`, sets an event and a state, and prints the results, all inside `AddImation` while the form is still being built. At that point the tab page has probably not been laid out or shown, so the SDK's child form gets sized against a parent that does not yet have its real area.

For the commands, I want a proper `MenuStrip` owned by the form. I don't want buttons inside the tab, because the editor fills that space, and a menu is where a real host would put these commands. I add the menu to `Controls` after `_tabs` and set it as `MainMenuStrip`. WinForms docks controls in reverse z-order, so the later-added strip should take the top edge and the fill-docked tabs should take the rest. I'll check that visually. The CplEdit item is enabled only while its tab is selected. I tie that to `SelectedIndexChanged` by comparing `SelectedTab` against `edit.Parent`, because `AddTab` probably puts the editor straight into a page. That event does not fire for the initial selection. The item starts out enabled, and CplEdit is the first tab added, so it is probably the one selected at start. This is worth confirming.

Each item calls the control, and most print what comes back. `ShowIntelliPromptMemberList` and `ShowInsertSnippetPopup` return values that get printed. `ToggleBreakpoint` reports the line through an out parameter and whether the breakpoint ended up set or cleared. `CreateGuid` returns a status and a GUID string, and the host passes a fixed example licence string and name. `FindReplace` and `RenameSelectedText` have their own UI, so they need no print.

Stepping needs state. A local `step` counter captured by the lambdas is enough. "Step" pre-increments it and calls `SetCurrentLine` with `CurrentFunc()`, so the first step lands on line 1. "Stop debugging" resets it to zero and calls `ClearCurrentLine`. There are edge cases I am leaving alone for a demo. The counter is not reset when the current function changes, and it can run past the function's last line. What `SetCurrentLine` does then still needs a look.

For Imation, I defer creation until the control first becomes visible. I could hook `SelectedIndexChanged` again, but that would tie the section to tab indices. `HandleCreated` would fire too early, before layout. `VisibleChanged` stays local to the control and fires when its page is actually shown. The handler checks `Visible`, because the event also fires on hiding. It also unsubscribes itself before doing the work, which means a declared-then-assigned `EventHandler` variable. That way the SDK is created exactly once, even when the user switches tabs back and forth. The event and state calls and the print move inside the handler along with creation, since they need the SDK to exist. The `Click` wiring and `Dock = DockStyle.None` stay as they are.

Testing here is manual, through the running example. The menu should sit above the tabs and be disabled on every tab except CplEdit. Each item should produce its print line, and breakpoint toggling should alternate between set and cleared on the same line. Stepping should advance line by line and restart at 1 after stopping. Nothing should print for Imation until its tab is opened. Then it should print exactly once, with the child form filling the tab's area, and it should not be created again on later visits.